Two bugs affect text annotations in the screenshot overlay. Pressing Escape while dragging a text cancels the drag, but the text stays where the pointer left it and the toolbar stays hidden. The user expects the text back at its start and the toolbar visible again. Pressing Ctrl+Z while a text is being edited inline also acts on the annotation history under the open edit. Committing that edit then leaves the wrong texts. Undo and redo should do nothing until the edit or drag ends.

Today the Escape handler in the overlay's key handling checks `_textDragIndex >= 0`, calls `CancelTextDrag()`, invalidates the selection area and returns. Nothing puts `_textAnnotations[_textDragIndex].Location` back, and no move is recorded for a cancelled drag, so the text is simply left displaced. The toolbar, hidden during the drag, is also never shown again. Before cancelling I restore the location from `_textDragOriginalPosition`, since `CancelTextDrag` probably resets the index. Afterwards I call `ShowToolbarAfterDrag()`. Undo and redo have a similar problem. An inline edit or a text drag holds an index into `_textAnnotations`, and undo or redo can shift or remove entries, so the open index ends up pointing at the wrong text or past the end. Remapping the index after every history step would be fragile. I would rather return early from the history keys while `IsInlineEditing()` is true or `_textDragIndex >= 0`. Escape is handled before that check, so it still works.

The tests should pin down both behaviours. For the drag: place a text with the Text tool, grab it just inside its box (the canvas offset plus the text location), move it, press Escape, then release the mouse. The location must equal the original and `_toolbar` must be visible. The release after Escape must not move the text again. For undo: commit "abc", reopen it with `BeginInlineTextEdit`, press Ctrl+Z, then commit "xyz". Exactly one text must remain, reading "xyz".